Several test classes copy the same steps to clear saves, build the scene and reach the game list as "Ann", offline or in the online party "Fun". The copies have drifted apart. Every test should reach the game list the same way, so a change to that flow is fixed once.

Start in CategoriesTests clears saves, builds the scene and taps through to the game list itself before opening the Categories prep with the timer and seed. Its online branch has drifted from the ones in SketchTests and VerbotenTests. It never presses "1", it does not wait between the two "next" presses, and it does not wait after Ann is entered. The online path has probably changed since this copy was written. VerbotenTests already has a complete private Party helper, and it is moving into TestSetup as a public static, so Start can simply call TestSetup.Party(online) and keep its own prep steps.

I am not patching the copy to match, because that only postpones the next drift. The shared helper adds the "1" press and two extra waits to the Categories online path. Both online and offline Categories tests should still reach prep and draw R with seed 5, which is what their assertions should keep checking.